In the profile form, the File menu's Open, Save and Save As do nothing, so a section list can only be loaded through the recent-files entries. Even then, the list box of sections is not refreshed and the recent-files menu is not updated. Switching between the catalogue tabs (H/I, U, hollow, tube, angle) also does not bring back the section last picked in that tree. Users need working file commands and a form that always shows what is loaded and selected.

Today the recent-file click sets FileNamePathSection and calls OpenFileSection, and nothing more. After that call, writelboxProfList and GetRecentFilesSection are never run, so the list box and the numbered recent entries go stale. OpenToolStripMenuItem, SaveToolStripMenuItem and SaveAsToolStripMenuItem have no handlers, and tabDatab has no click handler. Several other handlers also lack Handles clauses, among them print preview, print, Pic1 resize and click, Button1, and the lvwProf400Dim drawing. Those need wiring alongside this work.

I will add two small private helpers. One opens a file and then refreshes both the list box and the recent files. The other saves and then refreshes the recent files. The recent-file click, the Open dialog and Save/Save As all go through these helpers, so no path can skip the refresh. Save reuses FileNamePathSection when it is set. When it is empty, Save falls through to Save As rather than guessing a path. A cancelled dialog does nothing. I still need to check that OpenFileSection and SaveFileSection set FileNamePathSection and add the path to RecentFilesSection. If they do not, a plain Save after a dialog Open would reprompt, and the recent menu would not show the file. Importing Globals.GlobalProfile lets these names be used unqualified.

For tabDatab I index {Prof110, Prof130, Prof140, Prof150, Prof160} by SelectedIndex and call UpdateProf, mirroring tabProf_Click. This assumes exactly five tabs in that order, and an index outside 0–4 would throw. Tests should show three things. Open refreshes both the list box and the recent menu. Save with no current path prompts for one. Each tab restores its own remembered section.